The ruler control draws labels wrongly in several cases. Once labels have been made vertical, switching them back to horizontal does not work, because later labels still come out vertical. With Bottom alignment, the single label is placed at the full width using whatever horizontal alignment happened to be left over, so it lands off to one side instead of in the middle. The min/max mode can also stay on when the labels it needs were never added. A measuring pass can also draw the lone label when it should not. Labels should follow the current settings every time.

The label StringFormat is shared and changes from one draw to the next. In the Top-aligned path, DirectionVertical gets OR'd into labelFormat.FormatFlags when labelsVertical is true and showMinMax is false. Nothing clears that flag afterwards, and the LabelsOrientationVertical setter only stores the bool. So turning vertical labels off has no effect. I'll have the setter mask out DirectionVertical when it is given false. That keeps the flag's lifetime tied to the property. Clearing the flag before every draw would also work, but it touches more paths. I'll also fix the comment that says the flag is never cleared.

The Bottom case of PaintLabel sets only LineAlignment. Alignment is whatever was set last, and the x anchor is measures[0], the full width. I'll set Alignment to Center and anchor at measures[0] / 2 so the label sits in the middle no matter what ran before.

In the tick-label setup, min and max are inserted only when showMinMax is on, the list is not null, and it has exactly one entry. But showMinMax itself stays true when that condition fails, and later code such as PaintLabels and the vertical-flag check would then wrongly expect three labels. Writing the combined condition back into showMinMax keeps the flag consistent with what actually happened. The fallback that draws a single minValue label currently runs even when paint is false, so it needs an `else if (paint)` guard. I should check that callers passing paint=false expect no drawing at all.

Tests should cover these cases. Setting vertical to true and then false should give horizontal labels. Bottom alignment should center the label after another alignment was used. A tick list that is not a single entry should leave showMinMax false.